On startup, the default language files are only written when the localization folder does not exist yet. If the folder exists but is empty, no default language file is ever created, so localization has nothing to load. Defaults should be written whenever the folder holds no files.

Right now startup resolves PathConfig and checks only Directory.Exists on LocalizationPath. If the folder is missing, it creates it and asks LocalizationService to write the defaults. If the folder exists, even empty, it skips that step. The existing comment doesn't say whether PathConfig.Initialize creates that folder before this point. If so, the existence check is almost always true on a fresh install, and the defaults never get written. Whether Initialize really creates it still needs a look. Either way, an empty folder can also be left by a user or a failed earlier run.

So I'll keep the existence check and also treat a folder with no files as needing defaults, using Directory.EnumerateFiles with Any(), which stops at the first file. I'm choosing this over deleting the folder creation from Initialize, because other code may depend on that folder existing. The existing CreateDirectory call is harmless when the folder is already there. The check doesn't look into subfolders. Files in the folder that aren't language files still count as "has files", which I accept.

Any() needs System.Linq, so I need to confirm that using is present. A test should cover three cases. A missing folder gets the defaults. An existing empty folder gets the defaults. A folder that already contains a file is left untouched.